The period type can't be built from a date plus start and end times of day, so shifts past midnight need hand-written date math. Callers also want the shared duration of two periods, and a period from two moments that tolerates an end before the start.

Today Zeitraum is built from two full moments. It offers GetOverlappingPeriod, which returns a nullable period, and GetTimeSpan for a period's length. Code that works with shift times (a day plus "from" and "to" times of day) must add the times to the date itself and decide when the end rolls into the next day. To measure an overlap, it must unwrap the nullable result every time. I want these steps in the type, so callers such as the roster sums probably shrink and all follow one rule.

The new constructor adds start to date.Date. It keeps the end on the same day only when end is strictly greater than start, so an equal start and end gives a full 24 hours. GetOverlapsTimeSpan returns TimeSpan.Zero when GetOverlappingPeriod yields null. GetPeriodOrDefault returns an empty default period when end < start, rather than passing inverted moments to the constructor. Tests should cover an overnight range, equal times, a date that carries a time of day, periods that do not overlap, and an inverted start and end.